The serial device test checks behaviour it does not own. It asserts that SendRequest and SendMacro fail and compares IsConnected against the simulated port. Interface coverage for requests and macros should come from a device that supports them, so the serial test only checks its own connection, settings and directory behaviour.

Right now the serial device test calls SendRequest("FILEDIR?") and SendMacro(1, 2) through the interface and asserts both return false. After reconnecting at 19200 it also asserts that device.IsConnected() equals m_device.IsConnected. The false results only say that this device does not handle those calls. That pins down a default rather than useful behaviour. Real coverage of macros and requests fits better in the EPOCH XT test, which goes through Device_Interface. There SendMacro(1, 7) returns true and moves param_LastKey to "6", and SendRequest("FILEDIR?") returns true while the adapter's LastError mentions a licence. The IsConnected comparison probably adds little beside DeviceConnect returning true and the port settings check, so I drop it rather than keep a second source of truth.

The rest of the serial test stays as it is: port, settings, the version reply, disconnect emptying the directory, and reconnecting with "19200:N:8:1". In the adapter, the key lookup should return false when OpenDataloggerConnection fails, instead of carrying on to build a command on a closed connection. That explains why the XT test now creates an empty Datalogger.sdf, and the adapter test now checks IsProbeUsedInReadings("P1") before any setup.